When a polygon Barrier is rotated, the point GetPoint returns is wrong. It uses the scaled vertex as if the barrier had no rotation, so drawn lines bend at the wrong place on turned obstacles. Lines should bend at the vertex where it really sits in the world, whatever rotation the barrier has.

For polygon barriers, the vertices are read once and multiplied by transform.localScale. After that, GetPoint finds the nearest vertex to p by measuring points[i] plus transform.position, and it returns that vertex plus nom * 0.05. Rotation is never applied. On a barrier turned in z, both the nearest-vertex search and the returned point use unrotated offsets. That gives a wrong corner, or a correct corner in the wrong place.

I'll keep the scaling in the one-time setup and apply transform.rotation when GetPoint runs, both in the distance loop and when building the returned point. I won't bake rotation into the cached points, because the transform can turn after setup and the cache would go stale. I'll also update the comment that says GetPoint only adds position. The circle branch probably needs no change, since a circle is symmetric under rotation. A test should turn the polygon 90° and check that GetPoint lands on the rotated vertex plus the normal offset, for example near (2, 2.05).